When a manual supplier payment is settled with several cheques, every generated cheque gets the same value: the total of all the supplier's installments in the settlement currency. Each cheque should instead carry only the amount of the installment it refers to, so cheque records match what is actually paid.

The projection that builds the cheque entries maps each cheque `c` to a new object. For `Valor` it sums `parcelasFornecedor` with `pagamentoManual.ObterTotalDaParcelaNaMoedaDaBaixa`, and it does this over the whole collection. Nothing ties that sum to the current cheque. So with more than one cheque, every cheque gets the full supplier total, and the cheques together overstate the payment. Each cheque already says which installment it covers through `DocumentoId`, `TipoDocumentoId` and `ParcelaId`.

I'll filter `parcelasFornecedor` to the installments whose `NumeroInterno`, `CodigoDoTipoDeDocumento` and `NumeroDaParcela` match those three keys. Then I sum with the same currency conversion, so the per-installment amount is computed exactly as before. Keeping `Sum` rather than a single lookup also covers a cheque that matches no installment: it gets zero instead of throwing. I still need to confirm that the key fields on both sides have compatible types and meanings.

A test should build two cheques against two different installments and check that each cheque's `Valor` equals only its own installment's converted total.